Saving a copy of an open document does not write anything: the save path has an empty body, so the copy never appears on disk. Saving an image or an HTML page should produce a byte-for-byte copy, and should refuse to overwrite a file that already exists.

The save routine in the document code wraps its work in a try/catch, but the try body is empty. So a save probably reports success while leaving the destination untouched. The fix is to copy the source file at filePath to the requested fileName inside that try. I'll use the two-argument System.IO.File.Copy, which does not overwrite. If the destination already exists, it throws, the existing catch turns that into a failed save, and the user's file stays intact. I prefer this to checking File.Exists first, which adds a gap between check and copy, and to passing an overwrite flag, which would silently destroy data. A missing source or a bad target directory also throws and should end up in the same catch.

The test should cover both document kinds that createDocument returns, one for scan.png and one for page.html. Each case writes a source file with known text and saves to a fresh temporary path. It then checks three things: the first saveFile returns true, the copy's content matches the source, and a second saveFile to the same path returns false.